Clip-based animation states never advance. Their time stays at zero, a clip never reaches its end, and a clip's follow-up state is never handed over to. Each clip needs a wrap setting that decides whether it loops, ping-pongs, holds its last frame or fades out, so clips can be chained and finish properly.

Today ClipState keeps its own private mTime and mNext, resets the time in its Clear override, and exposes it through GetCurrentTime. Nothing ever advances that time, because the base UpdateState only throws. Now that RegisteredState owns a protected mTime, resets it in Clear and provides GetCurrentTime, ClipState's copies are redundant, so I drop them. I also make the follow-up state a public field so it can be wired in the inspector, and I keep SetNextAnimation and PeekNextState working on that field.

For UpdateState I let the base advance the time, which applies mSpeed, and then decide the result. Loop and PingPong always return the state itself. So does any clip still below clip.length. Once a clip reaches its end, I clamp the time to clip.length so it cannot overshoot. Then the state returns nextState if there is one, whatever the wrap mode. Without a next state, Clamp returns itself and AdditiveFadeOut returns null. Any other mode, probably a play-once mode, also returns null, so that case needs a look.

The player has to cope with a null result, and I still need to check how AnimationPlayer's Advance handles it. Tests should pin down four things. A Clamp clip stays current with its time held at its length. A Loop clip keeps returning itself past its length. A clip with a next state returns that state at its end. AdditiveFadeOut with no next state returns null.